This model class no longer compiles. The metadata collection code calls a LINQ extension that is not in scope. The explicit test-value property descriptor member names a type that does not resolve cleanly. The previous-collection variable is declared with a type that does not match the field it holds. I want the class to build again without any change to its behaviour.

When the metadata sequence grows, the code asserts `_metadata.All(x => x.FromSystemStructure)`, but the file does not import `System.Linq`, so that call fails. `IObjectWithTestValue.TestValuePropertyDescriptor` is declared with a bare `PropertyDescriptor`. That name probably clashes with another `PropertyDescriptor` in scope, even though `ServiceStudio.Model.PropertyDescriptors` is already imported. The local `prevCollectionState` is typed `ISSSequence<Variables.AbstractMetadata>`, while `_metadata` is created as `ISSSequence<AbstractMetadata>`, so the assignment or the name does not line up.

The fixes are small. I'll add the `System.Linq` import. I'll qualify the descriptor as `PropertyDescriptors.PropertyDescriptor` instead of adding an alias, so no other use in the file changes meaning. I'll type the local with the same `AbstractMetadata` the field uses. Runtime behaviour stays the same: the capacity growth still copies the old entries first. The region is auto-generated, so the generator's template probably needs the same fixes. A clean build is the main check. A test that grows the metadata capacity and checks that the existing entries still come first would pin the behaviour.